The auto-update form's code is hard to read because several names say nothing, or the wrong thing, about what they hold. The completion callback for the background update is called as if it belonged to a search. A list of files is named as if it held directories. There are throwaway copies of variables with names like Tempfolder, Ftpfolder1, sourceDir1 and Exec1. I want this file tidied so the names match what they do and the pointless temporaries are gone. Update checking, downloading and copying must behave exactly as before. This is a readability cleanup to make future maintenance less error-prone.

The form starts the update by wrapping CheckAndDownLoadLatestVersion in the DelAutoUpdate delegate. It calls BeginInvoke on it and passes an AsyncCallback pointing at SearchAsyncCallback, with the delegate itself as the async state. Nothing in that flow searches anything. The method runs when the auto-update finishes, so I'm renaming it AutoUpdateCompletedCallback. It is private and wired up in one place, so I only have to change the construction of cbs and the declaration. I should still do a quick project search for the old name in case anything else refers to it.

The other changes are local to single methods. In DeleteAllFilesInDirectory the array from dir.GetFiles() is named dirs, but it holds FileInfo entries, so it becomes files. In the download loop, ds exists only to be concatenated with str. I'll build msg straight from GetValueFromResource("msgDownLoading", "Downloading : ") plus str. In the recursive copy, sourceDir1 becomes sourceSubdir, and Exec1 becomes copied. I'm keeping the "if (!copied) return copied;" shape, so a failed subdirectory transfer still returns false right away. In the caller that sets Program.IsLogged, Tempfolder and Ftpfolder1 are plain copies of folderName and Ftpfolder. I'll pass the originals directly to DownloadFilesFromDir in the same order.

I considered doing more, such as replacing the BeginInvoke delegate pattern with a task or merging the string path separators. Either would change behaviour or threading, and this pass is meant to be rename-only. The mixed "/" and "\\" separators in the source and destination paths stay as they are on purpose: the source is an FTP path and the destination is local. The same style of cleanup is going into the other helpers alongside this one: the connection and FTP utility, the process-argument builders, and the web request wrappers. This file doesn't depend on any of those renames, though.

There is no new behaviour to test. A regression check should confirm four things. The callback still fires, and the form completes its flow after the update delegate returns. DeleteAllFilesInDirectory still removes every file and ignores ones it can't delete. A recursive copy still stops and reports false when a nested TransferFile fails. The download status label should still show the resource text followed by the file name.